The analysis window has to tell its view model to re-read the licence state, once at startup and again after the settings window closes. A licence change made any other way is not reflected until then. The view model should follow licence changes by itself, so the window only opens settings and hands over saved settings.

Today the window's constructor calls _viewModel.RefreshLicenseState(), and BtnSettings_Click calls it again after DataAnalysisSettingsWindow.ShowSettings returns. That puts licence bookkeeping in the view, and it covers only this one path. The view model's RefreshLicenseState is being reworked, and the settings doc comment will say a change arrives through LicenseStatusChanged. Once the view model reacts to that event, the manual calls are redundant. They would also raise the notifications twice. Keeping them "just in case" would hide a missing subscription, so I am dropping both calls and rewording the comment.

I still need to confirm that the view model really subscribes to LicenseStatusChanged and detaches on disposal. OnClosed is the place to check whether that cleanup is wired. The startup call can go because IsLicensed and the CanUse* properties are computed from the license service on each read, so the first bindings already show the current state. A test should show that raising LicenseStatusChanged fires PropertyChanged for IsLicensed and the CanUse* properties and re-evaluates the command CanExecute states. It should also show that closing settings with no licence change triggers nothing extra.